The comments above the tests tag each scenario with "Job 10", "Job 11" or "Job 13". Those numbers mean nothing to anyone reading the tests now, so a reader cannot tell what area of the product a test protects without going through its body. The tags should name the area in words instead. Job 10 becomes "Fitting", Job 11 becomes "Acoustic model" and Job 13 becomes "Stored sessions". This should apply in every test file that uses the numbered tags, so the suites read the same way and can be grouped by area at a glance.

Right now this feature test file opens many test comments with a numbered tag. Examples include "Job 10: choosing the first vent records the fit type…", "Job 11: a measured vent correction set after a session is loaded…" and "Job 13: loading a session of an aid under digital rotary rules…". The sentence after the tag already describes the behaviour. The number only says which work package the test belonged to, and that is no help to someone maintaining the suite today. The tests themselves, the [Fact] attributes and the method names are fine. Only the label is opaque.

To pick the replacement words I look at what the tests under each number have in common. The Job 10 tests cover fine tuning steps, volume-control gain window rules, vent choice, adaptive tuning across ears and the acoustic options title. All of that is fitting work, so "Fitting" fits. The Job 11 tests deal with the measured vent correction and, in other suites, with the EA model and the audiogram source on the printed report, so "Acoustic model" is the nearest area name. Job 13 is about loading or reading back stored sessions, so "Stored sessions". I map the numbers one to one and keep the rest of each sentence word for word. That keeps the edit purely a relabelling.

I could drop the tags altogether, but then tests could no longer be grouped by area by searching the comments, which the numbers did allow. I could also turn the tags into xUnit Trait attributes. That would affect test discovery and filtering, which is more than this task needs. A readable prefix in the comment does the job and touches no code.

The main edge case is consistency across the project. The same numbered tags appear in the FirstFit, Streaming, EnumJoins, FittingServices, SessionNotes, EAModel and UserControlsAndIndicators suites, both in line comments and inside XML doc summaries. Each of those needs the same mapping, with the same capitalisation, so a search for "Fitting:" finds every fitting test. Some comments run onto a second line. Only the first line carries the tag, so the continuation lines stay as they are. I also need to make sure no "Job N:" prefix is left in any file after the edit. Other numbers may exist beyond 10, 11 and 13, and that needs a search across the project. If any turn up, they need their own area names rather than being folded into these three.

Nothing else depends on these strings. They are comments, so neither the build nor test behaviour changes, and no new test is needed. The suite should still compile and run with the same results. One check worth doing is that the edit touched only comment lines and left assertions and method names alone. A quick search for "Job " in the test projects afterwards confirms that none of the old tags remain.